Loading borehole settings fails when the saved "selectedIcon" value is out of range, for example -1 or a number past the end of the icon list. This happens with a corrupted or hand-edited settings file. The load should still succeed and fall back to the first icon rather than throwing.

Right now the settings loader reads "selectedIcon" through xBoreholesSettings.Item with a default of 0 and uses it directly as an index into IconsList. The existing comment already admits the index is unchecked, so a negative value or one past the end throws. The load then aborts partway, before generate_top and generate_bottom are read and before the later step that builds the icons from the loaded brushes. I'll read the value into a local and reset it to 0 when it is below zero or not less than IconsList.Count. Using Count instead of a fixed upper limit keeps the check right if the list size changes. I prefer this to clamping to the nearest valid index: the default used when the key is missing is already 0, so an invalid value should behave the same way.

This assumes IconsList is never empty at this point. I should check where it gets filled, because if it were empty, index 0 would still throw. A test should load settings with selectedIcon set to -1, to exactly IconsList.Count, and to a valid middle value. It should check that the first two give IconsList[0], the third keeps its own icon, and the following settings still load.